Binding a TrendGraph's parameters (BM, Mix, Len) to a trend client breaks, because the BulkDataGraphTrend has no BM property. The binding should skip any property that one side lacks, as WPF bindings do, and still carry the other properties across.

Today the Copy helper in Misc's binding code reads the source property through PropertiesManager.GetValue, compares it with the target's current value, and sets the target only when the two differ. It never checks that both properties exist. TrendGraph binds BM, Mix and Len to a BulkDataGraphTrend, which has no BM, so that pair probably throws, or at least fails, before Mix and Len get copied. I could trim the list of names at the TrendGraph call site. But WPF bindings quietly pass over a missing property, and matching that inside Copy fixes every caller at once. So Copy returns early when either type has no property of the given name. The same check covers both directions of a TwoWay pair.

The test builds a TrendGraphItemParam with BM and Mix set and binds all three names to a fresh BulkDataGraphTrend. It then changes Len afterwards and asserts that the trend ends with Mix 3 and Len 80. That pins down three things: the initial copy, a later change propagating, and no failure on the BM binding.